When the batch save of subcontractor data fails and the whole transaction is rolled back, the summary message can still report that data was transmitted successfully, or report partial success. Users need a message that says nothing was saved and gives the reason for the failure.

The save loop runs inside a TransactionCoordinator and tallies errorNumber and successNumber as it goes. The catch block calls ts.Rollback(), and the comment there says a failure rolls back the whole batch, so no job keeps a partial update. The summary is built afterwards only from the counters, though. If the exception isn't reflected in errorNumber, the user probably sees "All data transmitted successfully." Even when it is counted, successNumber still includes jobs whose updates were just undone. So the message disagrees with what the database actually holds.

I plan to keep the caught exception in a local, saveError, set before the transaction block. In the catch I'll also reset successNumber to 0, because after the rollback nothing succeeded. The result text then checks saveError first and reports "No data was saved:" followed by the exception's Message. Only when there was no save error do the existing errorNumber-based branches apply. I prefer this to folding the failure into errorNumber, because that would keep the misleading partial counts. A test should force an exception during the save and check that the result contains the "No data was saved" text and that no success wording appears.